Showing one of the standard message popups currently requires every caller to pass an extra text string, even when there is nothing to add. New input screens need to raise these popups with no extra message, so the extra text should be optional.

Both `poupMsg` and `RequestErrMsg` require a `msg` string, described as an external message. In `RequestErrMsg` the dialog text comes from `WordsList.Msg[main_form.LangInfo][msgType.DATA_REQUEST_ERR]`, shown with OK and an error icon. It does not appear to use `msg` at all, so forcing callers to supply one only adds noise. I want callers without extra text, probably including the new numeric input dialog, to call these methods with just the message type, buttons and icon, or with no arguments.

I will give `msg` a default of an empty string rather than add overloads. That keeps one method body per popup, and existing callers that pass a string compile and behave as before. I still need to check how `poupMsg` combines `msg` with the message-table text. If it concatenates, an empty string should add nothing, but a separator might still appear. A test should confirm that omitting `msg` gives exactly the same dialog text as passing an empty string.